In RocketBattleRobo and Poisionbeast, the coroutine started from SetPosToMove is called delayDisable, and its parameter is called time. It does not disable anything. It waits a staggered delay and then launches or shows the object. Its parameter is a slot index, not a duration. Rename both so readers are not misled, and keep behaviour the same.

In RocketBattleRobo, the coroutine waits i * 0.1 seconds. It then snaps the x position to myGun and activates sp, and Update stays idle until sp is active. In Poisionbeast, the same-named coroutine waits i * 0.2 seconds, then clears begin, activates anim's object and plays the begin animation. Both act as a launch, yet the name says "disable". The parameter time is really the index passed to SetPosToMove, which the coroutine scales into a delay. Both names suggest the wrong thing.

I rename the coroutine to delayLaunch and its parameter to index in both classes. I also update the StartCoroutine calls and the comments in Update and FixedUpdate that name the coroutine. It is started with a method call, not a string, so the rename carries over safely. I should still grep for any string-based StartCoroutine("delayDisable") or any other class with the same name. The delays and order of effects stay exactly the same, so a check only needs to confirm that launches still stagger by index.